The dungeon test for a curse that holds a monster in place is flaky. A single tap on the monster sometimes fails because the monster can step out of the curse's reach while the spell is being cast. The test should hold the monster reliably, the way a player would manage it.

Right now the test places one monster three tiles along a free line from the hero, taps its starting square once, and waits up to 300 ticks for Mons()(k).MonAction to become 5. During the cast the monster may walk towards the hero. The existing comment says as much, and the assertion then fails even though nothing in the game is wrong. Simply lengthening the wait would not help, because the cast has already missed. A player in that spot would just tap the monster again.

So I plan to retry up to five times. Each attempt refills CurrMana to MaxMana so running out of mana cannot end the loop, taps the monster's current X and Y rather than the stale square, and waits 100 ticks. I exit as soon as the monster is held and assert that it was. After that, mx and my are read from the monster's actual position, as before, so the later stay-put and wake-up timing checks measure from where the monster was caught.